ConfigManager publicly exposes the language it resolves at startup, so other code can read it and start relying on it. That language should only steer which localized config tables get loaded, and stay private to config loading. Language detection, the conversion hook and table loading must keep behaving exactly as they do today.

Right now `Initialize` maps `Application.systemLanguage` to "chinese" for any of the three Chinese variants and to "english" for everything else. It then passes that value through `onLanguageConvert` if a handler is subscribed. `Load` uses the result to look for `Config/<language>/<table>`, and falls back to `Config/<table>` when that asset is missing. The value sits in a public static auto-property with a private setter. So writes are already restricted, but anything in the project can still read it. That read access is what I want to remove.

I could shrink the property's visibility. A plain private static field is simpler, though, and matches the existing `sInitialized` naming, so I'll store the value that way and point `Initialize` and `Load` at it. The resolution logic, the hook and the fallback path stay exactly as they are. Any outside reader of `ConfigManager.language` will stop compiling, so I still need to look for those callers and move them onto something else, probably the same source they should have used all along. A test should pin down that Chinese system languages still load from the chinese folder, that the convert hook's result still wins, and that the unprefixed fallback still works.